Two problems in the baby bird controller. Disabling a bird whose Start never ran, or whose skeleton had no animation state, throws a null reference in OnDisable. Also, birds sometimes face the wrong way when they fly. FlyMe passes a world-space destination to the facing check, and that check compares it against the bird's local position. Disabling should never throw, and flying birds should face their destination.

OnDisable unhooks SpineAnimationState_Complete from spineAnimationState with no guard. Its own comment says that field is null when Start never ran, so the unhook throws a NullReferenceException. The same holds when the skeleton has no state. When that happens StopAllCoroutines is never reached either. Wrapping the unhook in a null check fixes both. It matches how CharacterItem already guards currentState in its own OnDisable. The other option is to always create the state in Awake, but that touches skeleton setup I'd rather not change here.

For facing, FlipForTarget sets localScale.x by comparing transform.localPosition.x with targetPosition.x. FlyMe hands it a world-space destination, so any parent offset skews the comparison. I could rewrite FlipForTarget to use world position. But other callers may pass local targets, which probably needs a look, so I'll leave it alone. Instead FlyMe shifts the destination by localPosition minus position, which puts it in the same frame as the bird. This assumes the parent has no rotation or scale. The comment in FlipForTarget also needs updating. Attacking_Bird still returns early. Tests should cover disabling before Start without an exception, and a bird under an offset parent facing its world destination correctly.